In the payroll calculation that grosses down the bonus, the local that holds the result of the NI calculation is called `Week1Month1`. In UK payroll, "Week 1 / Month 1" means a non-cumulative tax basis, so the name suggests the value is about tax codes, when it is really the NI rate used to gross down the bonus and to decide whether NI applies. Anyone reading or changing this code is likely to misread the bonus logic. The variable should have a name that says what it holds, and every result of the calculation must stay exactly the same.

In this method the local `Week1Month1` gets the return value of `PR.CalcNI`. It is worked out on `gtp1` alone when `f1` (`m_bRetain`) is set, and on `gtp1 + holidaypay` otherwise. When it is non-zero, the bonus `gtp2` is divided by `1 + value / 100`, and the comment's example of 100 at 13.8 giving 87.87 shows the value is a percentage rate. When it is zero, `CalcNI` is called again with the bonus included. The result goes back into the same variable, and if that is non-zero, a loop steps the pay down a penny at a time while `gtp4 - stauallo - PR.EmployerNI < xn`. So the value is an NI rate, which serves both as a divisor and as a zero/non-zero flag. Nothing about it relates to a Week 1 / Month 1 basis.

The problem is only the name. A reader could easily think a tax-basis flag controls the gross-down. I want to rename the local and leave the logic alone. I'm calling it `NIRate` because it is short and matches the comments, which already talk about a rate. I'm not adding a separate variable for the second `CalcNI` call, even though the code reuses the slot. That would change the shape of the method for no gain here, and the reuse is easy to follow once the name is honest.

This is a local variable, so no other file should need changes. I still need to search the rest of the method, past the penny loop, for any remaining `Week1Month1` reference. I also need to confirm that no field or parameter named `NIRate` already exists that the new local would shadow. Both the declaration and each assignment and comparison have to change together, or the method won't compile, which gives some protection against a missed spot. The comments mention "the rate" but never the old name, so they can stay as they are.

Behaviour should not change at all. A test should pin down the outputs of the bonus calculation, run once with `m_bRetain` on and once with it off. It should cover a non-zero NI rate, where the bonus is divided down, as in 100 at 13.8 becoming 87.87. It should also cover the zero-rate path where adding the bonus brings NI into play and the penny loop runs. `EmployerNI` and the final bonus should match the values from before the rename.